Newly spawned particles start with their render size fields unset, so for the first frame (before any update runs) they can draw at a stale or zero size. Particles should render at their computed initial size from the moment they are emitted, in every emitter type.

At spawn, this emitter computes SizeX and SizeY from the first keyframe's Size, blends them with the emitter context's Size through SizeInheritance, and adds random SizeVariance. Nothing copies these values into RenderSizeX and RenderSizeY, though. Particle memory is probably reused, so until the update pass recomputes them, those fields keep whatever a previous particle left or stay at zero. That shows up as a flicker or a wrong-sized first frame.

My fix is to set RenderSizeX and RenderSizeY right after each axis's final size is known, so no extra branch is needed. I could instead leave spawn alone and have the renderer fall back to SizeX/SizeY, but the render path would then need to know whether a particle has been updated yet. Every other emitter's spawn routine needs the same two assignments. One of them handles a uniform-size flag, where RenderSizeY mirrors SizeX, so it has to follow its own flag logic. A test should spawn a particle with variance and inheritance set, then check that the render sizes equal the logical sizes before any update runs.